The private `ApplyFlags` helper in `UnsignedLongDistributionCalculator` names its list parameter `list`, even though every caller passes the Y values. Its doc comment has to warn readers that the name is misleading. The parameter should say plainly that it holds the Y series, so readers are not misled and the comment no longer needs that caveat. Behaviour must stay exactly the same.

Today `ApplyFlags` takes an `ISciList<ulong>` named `list`, and its summary explains, "Despite the parameter name," that callers pass Y values. The method uses that list in four places. It forwards it to `OnUpdate` when `_acceptsUnsortedData` is set. It hands `list.ItemsArray` to `ValueScanner.ScanFlags<ulong>` when both `DataContainsNaN` and `DataContainsBoundaryValues` are clear. It calls `ContainsNaN` and `ContainsBoundaryValues` on it to recheck whichever flag is still clear. The method body is correct. The only problem is a name that needs a comment to correct it. Renaming the parameter to `yValues` fixes that at the source, so the comment can shrink to saying the NaN and boundary flags describe the Y series.

I'm keeping the change to a rename and a comment edit. Adding an X-values parameter or restructuring the flag logic is out of scope. The helper is private, so its callers are all inside this class. Still, any call site using a named argument `list:` would need updating, so I'll search for one. Every use inside the body changes together: the `OnUpdate` call, the `ItemsArray` access and both containment checks. No behaviour changes, so existing tests on the NaN and boundary flags should pass unchanged. They should cover the sorted path, the unsorted path that defers to `OnUpdate`, and the case where one flag is already set.